The first pass of the service report writes a row for every service except codes 997, 998 and 999. That includes services whose configured rate is zero, and those rows show a leftover payment subtraction even though nothing was charged. Services with a zero rate should be left out of the first pass and handled in the second, like the excluded codes. Every first-pass row should start from clean totals.

Right now the first-pass filter only checks AV28SerEcoCon against 997, 998 and 999. Any other service gets its own per-service block: AV22ValSer, AV34valser2 and AV25y are reset, the P00GA4 cursor runs, and SaveTempRow writes a row, even when A1206ConValSer is zero. AV39resta is not reset in that block. The comment before SaveTempRow says zero-charge rows can still carry a payment subtraction, so AV39resta probably keeps whatever the previous service left in it. I'll add A1206ConValSer != 0 to the existing filter condition so zero-rate services skip pass 1, the same way the three reserved codes do. I'll also reset AV39resta to 0 next to the other per-service resets, so a service never inherits a subtraction from the one before it. Then I'll fix the comment to say zero-charge rows carry zero amounts.

The filter comment says pass 2 picks up the skipped services. I still need to check that the pass-2 condition really includes zero-rate services, or they will drop out of the report. I also need to check where AV39resta feeds into the totals. A test should use a zero-rate service placed after a service with payments. It should check that the zero-rate service has no row in pass 1 and appears in pass 2, and that no first-pass row shows a subtraction carried over from another service.